The site tests only cover a few screens. Nothing exercises the inventory item page with its bins, suppliers, kit components, cross-references and reworked item. Nothing covers the crib-bin page with scheduled prices, purge and rework bin, the item-limits popups, gauge measurements, or a crib's own cycle-count settings.

Working through these screens as a user shows real failures:
- creating a bin or a reworked item, whose keys the caller supplies, fails;
- some popups post models that are not business objects, and the binder never gets to create them;
- the permission refusal comes back differently to a client that does not look like a browser.

These screens should work end to end and be guarded by tests.

Today `DataPortal_Create(CreateCriteria)` throws `NotImplementedException` whenever `criteria.GenerateType` is `KeyGenerateType.provided`. The comment above that check assumes only generated keys ever reach the default create path. That assumption is wrong for at least two callers: `STATION.Create(crib)` and `INVENTRY.CreateReworkedItem`. Both set the key themselves after creating the object, so adding a bin from an item page, or asking for a reworked item, dies in the data portal. The fix is to stop rejecting the provided mode there. The method records `_keyGenerateType` and goes on to the parameterless create. Only the generate mode actually makes a key in that path, and the caller fills in a provided one. I prefer this over adding a separate create entry point to each caller, because the criteria already carry the mode and the base class is where the decision belongs.

In `ICMModelGet` the controller builds `WORMapperBusinessBase<>` over the model type outside the try block. A model type that is not a WORMapper business object probably fails the generic constraint. When that happens the exception escapes instead of yielding null, so the binder never gets the chance to create the model itself. Moving `MakeGenericType` inside the existing try makes such types fall through to null, as the summary now says. I will still check the popup actions to confirm the binder really creates what they post.

The test client sends no `Accept` header. The permission check appears to choose its answer from that header, so a refused page like `ITEMLIMIT/ItemLimits` does not come back the way a browser would see it. Sending a browser-like `Accept` value keeps the tests honest about what a user sees. I should make sure this does not disturb the tests that already pass.

The tests need to pin down the behaviour users depend on, not just the absence of exceptions.

For the item page:
- a bin of a one-digit crib is refused with "Crib-Bin does not match regular expression", while crib 42's bin is added;
- bin, supplier, kit and cross-reference rows are written to `STATION`, `AltVendor`, `KIT` and `ItemRelationship` on save;
- an unknown relationship type gives "Record of type RelationshipType does not exist";
- the reworked item of a reworkable hammer is `PPHAMMERR`, described "Hammer Reworked";
- a plain item is refused with "The item is not of a reworkable type."

For the crib-bin page:
- the bin opens from its crib's grid;
- a scheduled price change is saved into `PendingPrice` with the bin;
- an unknown bin gives "Record Not Found";
- purge removes the `STATION` row, and a purge of an unknown bin reports that it does not exist;
- a rework bin walks through its steps, returns `45-D1R`, and the new bin saves with `PPDRILLR`.

For the remaining screens:
- Item limits, which the test databases start with switched off, must be refused with "Authorization Denied", while the group and craft-code popups still write rows. An empty craft code gives "Code required".
- A gauge gets a calibration reference, which must be saved before measurements because they are written with its key. Several measurements without an increment are refused. With an increment of 0.5, three rows are written and their highest `MaxValue` is 2.01.
- A crib's own cycle-count settings refuse a 60-month duration on save and accept 6, which is then stored for crib 46.

Edge cases in the setup matter because the databases are shared. Relationship type, item type and cycle-count class rows are inserted only when missing. The cycle-count class number is read back rather than assumed. Each test uses its own employee, crib number and item names so the tests do not collide.